The matcher types used in the reward-removal and reward-update handlers have confusing names. `RedemptionFilter` takes a `RewardRemoval` in a field called `redemption`, and `RedemptionSourceFilter` is named after its input rather than its purpose. Rename them so each name says what the matcher is for, keeping behavior unchanged.

Today `OnRewardRemoved` builds a `RedemptionFilter`, puts the `RewardRemoval` notice in its `redemption` field, and passes `filter.Matches` to `FirstOrDefault` over `settings.channelPoints.Rewards`. `OnRewardUpdated` does the same thing with a `RedemptionSourceFilter` that has a `source` field. The names suggest redemptions, but these objects match stored rewards against a removal or an update notice. I'm renaming them to `RemovedRewardMatcher` (with the field renamed to `removal`) and `UpdatedRewardMatcher`, which keeps its `source` field. This fits the handler-naming cleanup happening alongside it, such as `HypeTrainStarted` becoming `OnHypeTrainStarted`.

This is a pure rename. The matching logic, the first-match-only behavior and the handling of unknown rewards all stay as they are. The matcher type definitions probably live in another file, so their declarations and fields need renaming too, and I still need to search for any other references. A test should confirm that removal and update still affect exactly the first matching reward and ignore unmatched ones.